The test coverage for looting and oil fields falls short, and one test expects the wrong thing. Beating an NPC in fragment looting is checked only for the fragment. Nobody checks that each lineup fighter gains exp for the enemy's level, that the win screen shows that exp, or that the server's last-battle info (which no screen calls) reports it. The oil-field test expects the taker's report to describe an attack on the holder. In fact the taker should read of its occupation, and the holder should read of being attacked by the taker. The tests should state and check this behaviour.

Right now `LootingAnNpcGivesTheFragment` runs at level 2. It clears fragment "125110", loots NPC 1 and asserts only that `FragmentNum("125110")` becomes 1 and that it is back on the fragment page afterwards. Nothing looks at exp. Fighter exp after a loot win is a real reward, so a server that dropped it would pass unnoticed. I want the test at level 10, so that exp from the NPC's level is large and easy to recognise: 10 for each of its 10 levels, which is 100 per fighter. I'll rename the test so it says it covers exp too.

To check the exp, I take the lineup first, meaning the fighters whose `LineupSlotId` is not empty, and sum their `Exp` before the fight. After the win, two things should hold. The `loot_fragment_win` panel should have a `txt_exp` reading "+100". The same fighters, looked up again through `GetFighterByObjId`, should sum to the old total plus 100 for each lineup member. I look them up again, not reuse the old objects, because the client may swap fighter objects when it updates from the server's reply. Restricting the sum to the lineup also keeps bench fighters, which should gain nothing, out of the count.

`getLastBattleInfo` has no screen behind it, so the only way to reach it is through `HttpClient.GetLastBattleInfo` directly. I'll call it after the fight, wait until the callback has filled the data, and assert that `result.fighterExp` is 100. That pins the server's record of the fight to what the client was told. If the server kept a stale or empty last battle, the wait would still end and the `fighterExp` assertion would fail instead.

In `TakingAHeldFieldFightsItsHolder`, the current assertion looks for `oil_report_desc21`, formatted with the holder's name, in the taker's report list. That text describes being attacked, so from the taker's side it is the wrong report. The taker should see `oil_report_desc3` with its own nickname, meaning its occupation. The holder should see `oil_report_desc21` naming the taker. The server side probably needs a matching fix in how reports are written per player. That needs a look beyond this file.

The test needs to read reports twice, so I'll move the open-report-and-collect-texts step into a small `Reports()` helper. It clicks `btn_report`, waits for `btn_confirm`, gathers every `Text`, confirms and returns the strings. A second helper, `Report(key, name)`, builds the expected string with the same format arguments as today. I capture the taker's nickname inside the first `AtLevel` block, because it is only known once signed in. The taker's list must contain desc3 for itself and must not contain desc21 for the holder, which guards against the old behaviour returning.

For the holder's view, I add a second `AtLevel(3, …, true)` block. It opens the oil field page and expects desc21 naming the taker. I believe the trailing `true` puts the test on the other player's side, but I should confirm that against the helper. One ordering point matters: the first block gives up the field at the end. The holder's report of being attacked should still be there afterwards, since it records the fight, not the current owner. The test should pin that the report survives the later release.